The button code in LootyButton and its togglable subclass is hard to read because of terse or misleading local names. The InterfaceManager singleton is held in a one-letter local `m`. The horizontal layout group is called `hcon`. The 0-or-1 multiplier that keeps transparent buttons from moving is `t` in one class and `selectedHack` in the other, though it plays the same role in both. I want these locals given descriptive names, with the same name for the shared multiplier in both classes. Behaviour must stay exactly the same: same colours, sprites, font sizes, offsets and animations.

Right now RebuildIfNeeded and the refresh method both fetch `Singleton<InterfaceManager>.Instance` into a local named `m`. From that local they read backgroundSprite, lightColor, darkColor, the three text sizes, buttonNoticeSprite and buttonNoticeColor. Anyone skimming a line like `Color.Lerp(m.lightColor, Color.black, 0.5f)` has to scroll back to learn what `m` is. In the rebuild path the HorizontalLayoutGroup on the foreground container is `hcon`, which doesn't clearly say what it holds. In RefreshStateUI the vertical offsets for the Disabled, Highlighted, Pressed and Normal states are each multiplied by `t`, which is 0 for transparent buttons and 1 otherwise. TogglableLootyButton does the same thing with a variable called `selectedHack`. That name makes the ordinary transparency scaling sound like a workaround.

So the cause is naming alone. The logic is fine, but the names hide what it does. I'll rename `m` to `interfaceManager` in both methods, `hcon` to `layoutGroup`, and use `offsetScale` for the multiplier in both classes. The same concept will then read the same way in the base and derived button.

I thought about going further. I could drop the local and call the singleton at each use site, or cache the InterfaceManager in a field. Either choice changes when and how often the lookup happens. The refresh method also has the `!m` null check that returns early with a warning, and a field could go stale. I also considered turning the 0/1 int into a bool and branching on it. The multiply-by-scale form keeps every offset on one line, and the literals (2, 6, 8 in the base class; 6 and 2 in the toggle) stay where readers expect them. A pure rename keeps the risk at zero, so that's what I'll do.

The edge cases are about shadowing and completeness. Inside RebuildIfNeeded there's no existing member called `interfaceManager` or `layoutGroup` that the new locals would hide. I still need to check LootyButton's fields and its Button base for any `interfaceManager` or `layoutGroup` member. I also have to catch every use: the ternaries that choose light or dark colour for the icon and the TextMesh appear in both rebuild and refresh, and missing one would fail to compile, not misbehave. `offsetScale` keeps its exact expression in each class. The base class says `transparent == true ? 0 : 1` on the field, and the toggle uses the `Transparent` property. I'm leaving both as they are so nothing changes beyond the names.

Outside these two classes nothing should need to change, since these are all method locals. Still, I'll search for any other subclass that copied the same pattern under a different name and probably align it too. Comments that mention the multiplier stay accurate. The notice-creation block and the anchoredPosition3D setup on rebuild read the same values they read before.

For testing, a rename needs a check that behaviour is unchanged, not new assertions. A useful edit-mode test builds an opaque and a transparent LootyButton and forces an instant state refresh through each state. It should assert that opaque foreground offsets are 6, 8 with controller input while highlighted, 2 when pressed and 2 when disabled, and that the transparent offsets are all zero. For TogglableLootyButton it should check 6 when unselected and 2 when selected, and zero when transparent. It should also check that the background colour is the midpoint between lightColor and black, and that text and icon colours follow DarkColorForTransparent.